Several test classes each carry their own copies of the same plumbing. One copy closes every open form at teardown while dismissing the "leave the program?" question. Another runs an action while modal dialogs are closed for it. A third reads the ribbon's bar items from a main form. The copies are drifting apart. Maintainers want these kept in one place, shared by the menu tests and the login/main-form tests, so fixes land once.

Today TabMenuTests does its teardown inline in Dispose. It wraps a close of every form in Application.OpenForms inside Unanswered, then disposes whatever is left. Unanswered and Items are private statics. Items is typed to FrmMainTab and reads the "ribbon" field via typeof(FrmMainTab). The other test class duplicates all of this: the same Dispose body, its own Unanswered, and an Items that already takes any Form and uses main.GetType(). I want one copy, so I'll pull the Dispose body into an internal static CloseAll and make Unanswered and Items internal. Base.Dispose still runs after CloseAll. The other class can then reach these through a using static on TabMenuTests and drop its copies, along with its now-unused Ribbon import.

Items has to widen to Form and look up the field via main.GetType(). The login test returns either FrmMain or FrmMainTab, and each declares its own "ribbon" field. A typeof(FrmMainTab) lookup would fail on an FrmMain instance. A separate helper class would be tidier, but parking these on TabMenuTests keeps the change small. The tests should still show that teardown leaves no open forms, and that ribbon items resolve for both main form types.